The boot scene that the tests build can start the game, but it cannot yet be played through the in-game loop. The player has no animation clips or physics body and no layer of its own. The UI, inventory and diary all sit at the origin. The inventory and diary toggles and some menu page elements are wired to nothing. I want this scene complete enough for tests to walk the player across a floor into a wall, have the camera follow and react to offset zones, hold Space for hotspots, toggle inventory and diary, and switch to a gamepad.

Right now the scene builder creates the player with a bare Animation component, a BoxCollider and a Walker whose ignoreLayer is never set. Nothing puts the player on its own layer. Anything in the game that asks whether "walk" or "idle" is playing finds no clips. The walker's ground checks would probably hit the player's own collider, or a trigger zone, before the floor. I'll register "InteractivePlayer" as layer 8 and "Highlight" as layer 9, put the player on 8, and set the walker to ignore layers 8 and 2. Layer 2 is where trigger volumes like camera offset zones live, so the walker sees only real ground and walls. I'll add looping clips for idle, walk, walkUp, walkDown and idlecrouch so the animation calls the player makes have something to play.

Trigger zones also need a body to fire against. A kinematic Rigidbody on the player gives the CameraOffsetModifier its enter and exit events without letting physics push the character around, which the walker should own. A dynamic body would fight the walker, so kinematic it is.

For hotspot mode, PerceptionHotspot gets a cameraOffset of (0, 1, -1). A test can then see the camera's addOffset change while Space is held and drop back to zero on release. A zero offset would make that check meaningless.

The GUI side is all at the origin. UI, inventory and diary need to sit around GuiHeight. The inventory's open, open-full and closed transforms are three empty objects at the same spot, so opening or closing the inventory moves it nowhere. I'll add a small helper, place, that creates a named object at a given position, and use it for those three anchors at GuiHeight minus 4, 3 and 6. The inventory object itself starts at the open position, and the diary sits at GuiHeight with z at 1. The toggles are the other gap. Both are SimpleButtons made with child and given no target or function name, so clicking them does nothing. A simpleButton helper, modelled on the existing button one, will give each a sprite, parent it at zero local position, and target the input object with doToggleInventoryCommands or doToggleDiaryCommands. I'm assuming those are the right message names on the input mediator, which still needs a look. The diary toggle has to be assigned to diaryToggle as well as toggleButton, since both fields probably get read.

Menu pages have a similar gap: elements built without a target are added to the page with targetObject still null. Defaulting it to the menu when unset keeps explicit targets intact and makes the plain page buttons reach the menu.

The test base also needs a change. Asking it for LOOP should bring the game up through the same path a player takes, continuing from the menu, not by setting the state directly, so that the controllers switch over properly. Tests should pin down several behaviours. The vertical axis moves the player forward along z on the floor, with y staying near zero, while "walk" plays. The wall stops it, and "idle" returns when input stops. Entering an offset zone on layer 2 changes the camera offset and angle, and leaving restores them. Holding Space toggles hotspot mode and the camera's added offset. A connected pad only takes over once it is actually used, and Escape pauses only on the mouse and keyboard while joystick button 7 pauses on the pad.